The scoreboard's flip-counter and time-counter digits sometimes never finish rolling out. When a digit counts down by tenths, floating-point drift leaves its texture offset slightly off the target. The comparison with the target then never succeeds, so the rollout keeps going or stalls instead of settling on the right digit. The digits should land exactly on their targets and the rollout should finish.

Right now rolloutPlayerFlipScores and rolloutPlayerTimeScore read each digit renderer's material.mainTextureOffset.y directly and compare it with playerFlipTargets or playerTimeTargets using Mathf.Approximately. Each digit is a tenth of the texture, and stepping the offset by tenths piles up float error. For example, 0.9 minus nine tenths comes out near -7e-8 rather than 0. Approximately never treats that as equal to 0, so the digit never counts as arrived. Loosening the test with a hand-picked epsilon would hide the drift, but it still compares a drifting value against a clean one. I would rather snap what I read back to the digit it stands for, by rounding offset×10 and dividing by 10, and keep the comparisons as they are.

I'll put that read in one small helper, digitOffset, and call it for both tens/ones and minutes/seconds/halfseconds. Rounding to the nearest tenth is only safe while drift stays well under half a step, which a run of tenth steps should meet. Any other place in the file that reads these offsets probably needs a look too. A test should step a digit down from 0.9 by tenths and check that the rollout reports done at 0 rather than looping.